The shared helper classes `Common` and `WJUtils`, and the template and UI types the store uses, are being moved out of their wrapper namespaces into the global namespace. The store item script still imports those namespaces and calls helpers through doubled names like `WJUtils.WJUtils` and `Common.Common`, so it stops compiling. It should reach these helpers directly under their plain class names. Purchase handling, sound effects, price text and the purchased/unlocked display must all behave exactly as they do now. The other scripts that use these helpers need the same fix.

Right now StoreItem imports `Common`, `LL.Sprite`, `LL.Template`, `LL.UI` and `WJUtils`. Every helper call goes through a doubled name. Row setup in Start uses `WJUtils.WJUtils.FindGameObjectByName` and `FindGameObjectByNameInAllChildren`. OnClickBuy uses `WJUtils.WJUtils.InAppPurchase`. There are many calls to `Common.Common.PlaySoundEffect`. The refresh path has the `Common.Common.Is...Purchased` checks and `Common.Common.GetProductPriceByIapId`. The doubling is needed because each namespace has the same name as its class: a bare `Common` or `WJUtils` would resolve to the namespace, not the class.

Once these classes become global and the namespaces go away, two things break. First, the `using` directives point at namespaces that no longer exist. Second, the doubled names read as a static member of a class named after itself, which does not exist either. The fix is to drop those `using` lines and shorten each call to `WJUtils.X` and `Common.X`. I considered keeping the qualified form with a `using` alias. That would only hide the move, and it would leave this file out of step with the rest of the code, so I will use the plain names.

This file also uses `UISprite`, `UIButton`, `UILabel`, `StringsTemplate`, `StoreTemplate`, `DirtyObject` and `GetFreeButton`. Some of these were probably reached through the `LL.*` imports. After the imports go, each of them has to resolve from the global namespace. I still need to check this for every one of them. If any is still inside a namespace, the file will not compile, and I would need to keep that one import rather than remove them all.

The change must not alter behaviour. The GameObject names searched for ("icon", "Purchased", "buy", "buyLabel", "Price", "GetFree") stay the same. So do the special case where the GetAll row finds its price label inside the buy button, the sound keys "Common:button" and "P040:yeah", the per-key purchase checks, the NoAds row hiding itself on refresh, and `Store.PURCHASED_TAG` passed to the purchase call. I will leave the long switch in OnClickBuy alone, even though every case plays the same sound. Folding it into one call is a separate cleanup and would widen a change that should stay mechanical.

Other files need the same treatment. Store calls `InstantiatePrefab`, `IsAdsVisible`, `HideAds`, `IsInAppPurchased` and `ShowAdsLastPos`. Snapshot calls the share, email and save-screenshot helpers. PopupMenu calls `IsInAppPurchased`, `IsMoreGameEnabled` and `PlaySoundEffect`. Each has the same stale imports and doubled names. Any remaining use of a type that lived only in the removed namespaces also has to be given a global definition, or the project will not build. I will search the project for every remaining `WJUtils.WJUtils` and `Common.Common` to be sure none are left.

The first check is that the project compiles with no namespace imports for these helpers. After that, a test should fix the store behaviour in place. Each row's purchased state should follow its `Is...Purchased` check. The price text should come from the item's IapId. The GetAll row should read its price label from inside the buy button. The NoAds row should end up inactive after a refresh. A buy click should play the button sound and pass `Store.PURCHASED_TAG` with the item's IapId.